The folder provider retries a failed folder fetch only once over its whole lifetime, not once per folder. After any folder has hit an error and been retried, every later folder that fails publishes nothing retried: its errors go straight through with no second attempt. Folders that were created recently and need a moment to show up everywhere therefore keep failing for the rest of the session. Each folder fetch should get its own single retry after a failure, and a retried fetch should still never retry again.

Today the provider keeps a field, fRetried. _RetryFetch sets it to true, and nothing ever sets it back, as its own doc comment says. _DoneFetch checks ctx.HasErrors together with fRetried == false to decide whether to retry. So the first failure anywhere uses up the one retry the instance will ever have. The retry goes back through _FetchFolderImpl with the same folderId and trigger after a Task.Delay(100), which builds a new context. The earlier failed attempt's results are dropped and are not merged into the new one.

The retry state belongs to one fetch chain, not to the provider. The cleanest way to do that here is to pass it along. _FetchFolderImpl gets a retried parameter that defaults to false, so the public entry point and other callers stay the same. The lambda for the continuation captures that value and hands it to _DoneFetch. _RetryFetch calls _FetchFolderImpl with true. Then the field can go away completely. The VDM provider solves the same problem differently: it sets a field briefly and keeps a set of retry contexts. That works, but it is more machinery than a call chain that can simply carry a bool. Marking the context itself would also work, but I would have to change FetchFolderContext, and that still needs a look.

Edge cases: a retried fetch that fails again must not retry a second time. That still holds, because its continuation sees retried as true and falls through to the non-retry branch, which probably publishes or reports the errors. Fetches for different folders running at the same time no longer interfere, since each closure holds its own flag. A test should cover three things. Two different folders fail one after the other, and each gets exactly one retry. A folder whose retry also fails does not retry a third time. A success on the first attempt never triggers a retry.